Opening a template from the templates form launches the file its own way, with its own error dialog. Other places that open files may behave differently. Opening a template should work like every other file-open in the app, with the same error reporting when the file cannot be opened.

Today the open handler takes the `SelectedTemplate()` and returns early if it is null. Otherwise it calls `Process.Start` on `TemplatePath(template.FileName)` and catches any exception to show its own "Не удалось открыть файл" message box. This is a second, private way of opening files. Whether it actually works depends on how `Process.Start` treats a bare document path on the runtime in use. The project already has a `Shell.Open` helper, probably in PatientCards.Lib, and routing through it puts the shell-execute details and failure handling in one place. I prefer that to copying the try/catch here or tuning the `Process.Start` call locally.

Before removing the local try/catch, I need to confirm that `Shell.Open` reports failures to the user itself. Otherwise a missing or locked template would surface as an unhandled exception. Once this call is gone, `System.Diagnostics` is probably unused in the file, but I should check before dropping the using. A test should pin three cases: with no template selected nothing happens; a valid template opens in its associated application; and a missing file gives an error dialog, not a crash.